When a sprite drawn through CollectionManager.DrawImage is redrawn before its image finishes loading, or is cancelled with CancelSprite, the collection it was showing stays loaded. Unused collections should be released and unloaded, and only the most recent request should be displayed.

CollectionManager probably tracks a use per sprite for the collection it shows, plus any pending load. It seems a newer request or a cancel only deals with the pending load and never drops the sprite's hold on the collection already shown. So after organ_201 is shown and the sprite moves to a cloth image, "Organs" stays loaded. Releasing only when the sprite is destroyed would not help, because redraws in dialogs and lists reuse one sprite.

I plan to keep one record per sprite of the collection it holds and the one it waits for. On redraw or cancel I release both. Two quick redraws into the same collection (cloth_103, then cloth_104) must not release twice, and must not drop the collection about to be shown. The test should check three things: the last request wins, "Organs" unloads after the move to clothes, and a cancel right after a new draw also frees "Clothes".